Our UI components subscribe to `GameState` and other static events by wrapping each handler in an explicit delegate constructor, such as `new GameState.GameStateChangedAction(...)`. This is noisy and repeats the delegate type names. The wanted outcome is concise subscriptions with exactly the same subscribe/unsubscribe behaviour.

Today `SetPlayerLevel` subscribes in `OnEnable` and unsubscribes in `OnDisable` with `new GameState.GameStateChangedAction(HandleOnGameStateChanged)`. Its siblings (`SetPlayerReactionTime`, `SetTeamAvatar`, `SetOtherPlayer*`, `SetSortBoardBackground` and others) use the same style. Method group conversion gives the same delegate, so I can write `+= HandleOnGameStateChanged` and `-= HandleOnGameStateChanged`.

Removal still works because delegate equality compares target and method, not the delegate instance. The `-=` in `OnDisable` therefore still detaches the handler that `OnEnable` attached. That matters here: a missed unsubscribe would leave a disabled or destroyed component getting events.

I apply this across every component using the pattern, not just this one, so the codebase reads the same everywhere. Where one handler serves two events, such as `SetTeamAvatar` and `SetOtherPlayerAvatar`, it compiles only if the method fits each delegate signature, and the explicit form already required that.

Nothing about timing changes. `level.text` is still set before the subscription. A useful check is that enabling, disabling and re-enabling a component leaves exactly one handler invocation per event.